The shaft-building and cutter-closing code in the shape library is hard to follow because its local variables have placeholder names. Examples are firstGeo, lastGeo2, junction2, and a run of entity, entity2 through entity6. Each of these stands for a specific piece of outline geometry, such as the foot line that closes the cutter to the axis or the shank lines that run down, along and back up. Readers currently have to trace coordinates to work out which is which. The names should say what each piece is. The generated geometry must stay exactly the same.

Two places build the outline. In the shaft region, the loop over ShapeGroups keeps a shank group before the cutter in firstGeo. When there is no group before it, firstGeo is a fresh list holding a vertical shank line from the axis up to the group's end point. The shank group after the cutter goes in lastGeo2, and its StartGeo goes in junction2. The code adds firstGeo, adds the existing junction line, then adds a line from junction's end to junction2's start, and after the loop appends lastGeo2. In the cutter-closing method, entity is the cutting line from the cutter's last end point down to the axis at last.p2x. Its p2x is then moved left by the slope rule or by tolerantX plus a tenth of tolerantX. Then entity2 through entity6 build the start line and the shank lines.

Nothing here is broken in behaviour. The need is readability. The numbered names hide roles that are easy to state. firstGeo and lastGeo2 are the shank before and after the cutter, and junction2 is the start entity of the shank after it. In the cutter method, entity is the foot line. entity2 is the line from the axis up to the cutter's first point. entity3 runs down from the shank end to just above that start. entity4 runs along the axis at y 0.001. entity5 runs back up from the foot to the cutter's end. entity6 connects the foot to the second shank group. So I will use shankBefore, shankAfter, shankAfterStart, footLine, startLine, shankDown, shankAlongAxis, shankUp and toShank.

I am choosing a rename only rather than also pulling the line construction into helpers. The existing comments about the 0.001 offset and the foot adjustment already explain the arithmetic. With good names they read directly against the code, and a structural change would risk moving coordinates. I will leave junction and the shaft-pass entity alone. Both are in the shaft region, where junction is reasonably clear on its own, and renaming entity there is not needed for this pass. The cutter method's entity is separate, and that is the one that becomes footLine.

Care points: every read of entity.p2x, entity.p2y, entity.startPoint and entity.endPoint in the cutter method must become footLine. That includes the p2x adjustments in both branches, the Insert at cutter.Count, and the references inside the shankGroup1 and shankGroup2 branches. startLine.p1x and p1y feed shankDown's end point, and shankDown.p2x feeds shankAlongAxis's start, so those chains must stay consistent. The comment in the else branch mentions lastGeo2 by name and must be updated to shankAfter, or it will point at nothing. The null check after the loop must use shankAfter too.

Since all of these are locals, nothing outside these methods should be affected, though a quick search for any of the old names elsewhere in the file is worth doing.

A test should pin the produced geometry, not the names. It should cover a cutter with a shank group on both sides and check the Shaft list's entity count and endpoints. For the cutter method, it should use inputs that hit the slope branch, the 1.1 × tolerantX branch and the no-adjust case. It should assert the foot line's p2x, the start line beginning tolerantX right of it, and the shank lines sitting 0.001 above the axis. Comparing these results with the current output confirms the rename changed nothing.